Double quotes inside a correspondence note are lost when the note is saved and read back. For example, "Spoke to "Carl"" returns as "Spoke to Carl". Reading a correspondence text file should keep any quotes that are inside the text and drop only the pair that wraps the saved content. Without this, completed notes are silently changed.

The read method for correspondence text files calls File.ReadAllText and then Replace("\"", ""). That strips every double quote in the file, not only the pair that SaveCorrTextFile probably puts around the content. The CRLF-to-LF step that follows is correct. The quote step is the lossy one. My fix is to drop one leading quote if the text starts with one and one trailing quote if it ends with one, then leave the rest alone. A regex or Trim('"') would also work, but Trim would remove repeated quotes at the edges, which loses a note that legitimately ends with a quote. Removing one character from each end at most is the narrowest fix that matches the write side. I should still check what SaveCorrTextFile actually writes. I should also think about text of a single quote character: with both checks running one after the other, it becomes an empty string. The doc comment needs to say that only the wrapping quotes are stripped.

For the test, the existing round-trip test should use a CompletedNote that contains inner quotes plus a newline, "Spoke to \"Carl\"\nAll paid". It should assert that the value comes back exactly. That pins both the quote preservation and the LF conversion together.